The playlist control draws album-cover thumbnails through the artwork manager. That manager's cover lookup has been reworked along with the album browser, and its old three-argument call (artist, album, compilation flag) no longer matches. Playlist rows should show covers as before, with compilation tracks still matched by album alone.

Right now both paint paths in APlaylistClass, the grouped album header and the per-track row, call am.GetCover(t._artist, t._album, t._compilation) and then scale the result to a thumbnail. The artwork manager now lives in the iTunesAlbumBrowser namespace, so I need that using, and its GetCover probably takes artist, album and two boolean flags. The compilation flag is no longer one of its parameters. To keep compilations working, I'll pass an empty artist when t._compilation is set, so the lookup goes by album title alone. I'll pass false for both trailing flags so painting never starts anything heavier, such as fetching from the web or asking the user.

I'm keeping the existing null check, so a missing cover still leaves xPos at 5. A test should show that a compilation track and a normal track each get their cover, and that a missing cover draws text without a thumbnail. I still need to check other GetCover callers in the project for the same signature change.